In CComporExplosionGas.Attach, the value returned by the base Attach is kept in a local named `num`, which says nothing about what it holds. It should get a descriptive name, in line with the wider cleanup of generic local names, so the code reads clearly. Behaviour must stay exactly the same.

Attach calls base.Attach(pBicho) and stores the int in `num`. When it is 0, it does the following setup: it sets the TipoBicho to TPB_EXPLOSION_GAS, sets flag 16 on the cogible flags, and inserts a CChuminada into Globals.g_pMundo. It then returns that same value. The name `num` suggests a count, but the value is really the status of the base attach. I'll rename it to `result` so the zero check reads as a success test. Other classes in the same cleanup use more specific names (`aceptada`, `mismaMina`), but for a bare status code a generic `result` is enough.

Only the declaration, the `== 0` comparison and the return statement use the local, so nothing outside this method changes. The 0/non-zero meaning stays the same and the order of setup calls is untouched. No new test is needed. Any existing test of attaching a gas explosion should still see the same return code and the same chuminada being inserted.